Two wrapper classes in the .NET layer each carry their own private copy of the same helper. It turns a caller's IProgress into the engine's native progress object, makes the engine call, and always frees the native object afterwards. One is in the export/import settings wrapper and one in the pages wrapper. The copies are identical apart from their names. Any fix to that create/free pairing has to be made twice, and new wrappers are likely to copy it again. I want one shared implementation that every wrapper uses. Callers must see no change in behaviour.

The settings wrapper, the one with ExportImage, ExportText, ImportHTML, ImportImage and ImportText, declares a private unsafe delegate Job that takes a CNPDFProgressWrapper pointer. Its private Run method calls CNPDFProgressWrapper.Create on the IProgress, invokes the job, and calls CNPDFProgressWrapper.Free in a finally block. It returns the job's ulong result. The pages wrapper has the same shape under other names: a ProgressCall delegate and a Run method. Its Add, Insert, InsertEnh and Copy overloads route through that Run. The only real logic here is the guarantee that every Create is matched by a Free, even when the engine call throws. That logic exists twice.

The duplication is there because neither class had anywhere else to put it. I will make Run an internal static method on CNPDFProgressWrapper, with an internal delegate for the call, placed right after Create and Free. That keeps the pairing beside the two methods it pairs. Inside that type the calls can simply be Create(pProg) and Free(pProgress). I considered a shared base class for the wrappers. It would force an inheritance relationship between classes that only share this concern and their Get and Set helpers. It would also leave every other progress-taking wrapper to choose whether to join it. A static method on the native wrapper type is usable from anywhere in the assembly without changing any class hierarchy.

The call sites keep their current lambdas; only the receiver changes to CNPDFProgressWrapper.Run. In the settings wrapper that covers the four Export overloads and the five Import overloads. In the pages wrapper it covers the two Add overloads that take a metafile or handle, Insert, InsertEnh and Copy. After that, both private delegates and both private Run methods go away. The plain Add that takes a width and height never took a progress object and stays as it is. The visibility has to be internal, not private, because the callers are now outside the wrapper type. The delegate's pointer parameter means CNPDFProgressWrapper has to be an unsafe context. That is probably already true, since Create returns a pointer, but I want to confirm it compiles without extra modifiers. I should also search the project for any other class that has grown its own copy of this helper and move it over in the same step.

There are some edge cases. The void methods, such as ExportImage, Insert, InsertEnh and Copy, are expression-bodied and already discard the ulong from Run, so they are unaffected. What Create does with a null IProgress does not change, because Run still passes pProg straight through. An exception from the engine call still goes through the finally, so the native object is still freed before the exception propagates. The order stays the same too: Create runs before the lambda, and Free runs after the lambda returns or throws.

Everything else in the lambdas is left alone, including the CIStreamWrapper.Create calls made inside them. This change only moves the progress handling and should not alter what each engine call receives. Capturing m_pNObj in the lambdas works the same from a static helper as from an instance one, because the closure still belongs to the calling instance.

A test should pin down the contract, not where the helper lives. It should check that the ulong returned by the engine call, for example from ImportImage or the Add overloads, comes back unchanged through Run. It should check that the native progress object is freed exactly once on success. It should also check that it is freed exactly once when the call throws, and that the exception still reaches the caller. A quick run of one export and one page insert with a real IProgress would confirm that progress callbacks still arrive.